Isolated storage lookups build their search patterns and file names with backslash separators, such as "temp\\*" and "roms\\*", and with LastIndexOf("\\"). These break on paths that use forward slashes. Path handling should work whichever separator appears, and the dead using directives should go.

In this file, the cleanup loop builds a search pattern for each entry in fileTypes by joining the type name and a backslash wildcard. An empty type falls back to a plain "*". Elsewhere in the project, the ROM import code does the same with "roms\\*" and "temp\\*". It also takes the file name by cutting at the last backslash, so a path written with forward slashes comes back whole instead of as a bare name. I want one convention. Forward slashes in the patterns, and System.IO.Path.GetFileName for name extraction, which copes with either separator. The wildcard must still go last, and the empty-type branch must keep its bare "*".

While I am in these files, I am dropping using directives that look unused: the Resources namespaces, Eltenia.HqNesEmulator, and a few in the DB code. I still need to confirm the project builds without them. A test should check that files under "sav", "temp" and "archivetemp" are still found and cleaned up. It should also check that an import from a forward-slash path yields the bare file name.